On the change-password page, and likewise the login and change-email pages, pressing Enter does not reliably submit the form with the intended button. This is probably because these pages sit inside a master page. Enter should trigger the page's submit button so users can finish these forms from the keyboard.

Today, on first load, the page sets Page.Form.DefaultButton to changePasswordSubmitButton.UniqueID. Each password box also gets an onKeyPress handler that calls doButtonClick with the button's ClientID. The form lives in the master page, so I expect the form resolves DefaultButton relative to the master's naming container. The full UniqueID carries the master's own prefix, so the lookup probably fails to find the button, and the Enter-to-submit behaviour breaks. I could hard-code the relative path or set it in markup, but both break silently if the hierarchy changes. So I compute it: strip this.Master.UniqueID plus one separator character from the front of the button's UniqueID.

This assumes the page always has a master (Master is not null) and that the UniqueID really starts with that prefix and a single-character separator. The login and change-email pages need the same fix, and other pages that set DefaultButton probably need a look too. A test should check that the value stored in DefaultButton resolves to the button and that pressing Enter in any password box submits through changePasswordSubmitButton.